Several test folders each keep their own copy of the same small helpers: reading a private field of a form by reflection, and making a fresh temporary directory with a random suffix. The get-photos tests go through the organise app's helper for fields and keep a private directory maker of their own, while the share and organise tests hold near-identical copies. The copies can drift apart and have to be fixed in each place. The get-photos tests should use the one shared version of each helper, so that every test area behaves the same and there is only one place to change.

In the get-photos tests, the dialogs are filled in by reaching into their private fields: the import folder's `explorerTree`, and the transfer form's `cameraList`, `baseDir`, `subDir` and `_treeView`. Each of those reads goes through `OrganiseApp.Field`. The class also has a private `NewDirectory` that builds a path under the temp folder in "pf-getphotos-tests", adds the name and the first 8 characters of a new GUID, and creates it. The share support class has its own `Field` and `NewDirectory`, and the organise tests used `OrganiseApp.NewDirectory`. So the same logic sits in three places.

The field lookups move to `OrderUser.Field`, which the share and organise tests now use as well. Directory creation comes from `PhotoFinale.Tests.Base.TestPhotos`, through a static using, so the existing unqualified `NewDirectory` calls in this file keep compiling without edits. The other way would be to keep a thin forwarding wrapper in this class. That would keep the duplication I am trying to remove, so the local method goes. `OrganiseApp.Click`, `Call` and `WhenShown` stay as they are. They drive the app's window thread and are not plain reflection, so the `PhotoFinale.Tests.Organise` using stays too. I still need to check whether anything else in the project calls `OrganiseApp.Field`. If nothing does, it can probably go as well.

There are a few edge cases. The shared `NewDirectory` probably makes its folders under a different temp root than "pf-getphotos-tests". Anything that cleans up by that folder name, or relies on it, needs a look. The static using could make `NewDirectory` ambiguous if another statically imported class exposes the same name, so I'll confirm there is only one candidate. `OrderUser.Field` should walk base types the same way the removed share copy did. `_treeView` and the other fields may be declared on a base form, and a lookup that only checks the exact type would throw `MissingFieldException` for them.

The tests themselves should not change in meaning. The transfer tests should still select the camera by device type, set the base and sub directory text, and fire `_treeView_AfterSelect` on the first category. The first check is simply that the get-photos suite passes as before. A field that was found before and is now reported missing would show a gap in the shared lookup.